The XML export writes contact names, addresses, employer, occupation and descriptions straight into the file. A name like "Smith & Sons" or a purpose that contains "<" produces a file that XML parsers reject, so the filing fails. The export needs to produce well-formed XML for any text users type.

The transaction-code mapping also never returns the in-kind pledge code for descriptions that mention both in-kind and pledge. It never returns the non-exempt loan forgiveness code either. Those transactions get the wrong code and must be reclassified by hand. They should get their specific codes.

The export loop builds each element by joining an opening tag, a field value and a closing tag, then passing the result to FWrite. Values such as the name parts from ZipCodes.Functions.XFEC2AName, the title, business name, street1, street2, city, occupation, employer name, work city and purpose description pass through only AllTrim, or nothing at all. Any ampersand, angle bracket or double quote in that data ends up raw in the output. An ampersand alone is enough to make the whole document fail to parse.

I want one small private static helper on the class that escapes element text. I will wrap each free-text value in it at the point where it is written. The escaping has to replace "&" first, then "<", ">" and the double quote. If the ampersand came later, it would double-escape the entities just produced. The apostrophe does not need escaping inside element content. I would rather escape at the write site than clean the data on import, because the stored records should keep what the user typed. A full XML writer would also work, but it means rewriting the whole hand-built emitter, and that is far too much for this fix.

I am deliberately leaving the state, amount and payment-method values as they are. State and payment method probably hold short fixed codes, and the amount comes from XNoTrailZero. That assumption about state and payment method still deserves a look later. The helper calls Replace on its argument, so a null would throw. Each call site sits behind a !Empty check or uses an AllTrim result, so I expect non-null strings. The cast on the cRTPrefix elements is worth keeping an eye on.

The category mapping is a separate bug with a clear cause: branch order. In the contribution chain, the plain "IN-KIND"/"IN KIND" test comes before the test for in-kind plus "PLEDGE". Any in-kind pledge description that reaches that test is caught as "IK " first, so "PI " is never reached. In the later chain, "FORGIVE" plus "LOAN" returns "ELF" before the stricter test that also needs "NON-EXEMPT". That makes "NLF" unreachable. The fix is to move each more specific test ahead of its general one. The in-kind pledge test goes right after the in-kind payable test and before plain in-kind. The non-exempt test goes before the general forgive-loan test. Everything else in both chains keeps its order.

One consequence is worth noting. A description containing in-kind, loan and pledge used to map to "IK " and will now map to "PI ". That matches the intent of the specific branch. "IN-KIND PAYABLE" still maps to "IKA", because that test still comes first. The loan-pledge "PL " branch now sits after plain in-kind, as it did before relative to that branch.

A test should write a contact whose name, street, employer and description contain "&", "<", ">" and a double quote. It should check that the output parses and that the values round-trip. It should also check that an already-plain value comes out unchanged, and that "&lt;" in the input becomes "&amp;lt;". For the mapping, tests should pin down these cases: "IN-KIND PLEDGE" gives "PI ", "IN KIND" alone gives "IK ", "IN-KIND PAYABLE" gives "IKA", "FORGIVE LOAN NON-EXEMPT" gives "NLF", and "FORGIVE LOAN" gives "ELF".